The MPXJ-to-pelnotec reader classes for task and resource numbers and costs use inconsistent, unclear local variable names, such as `worker_Number`, `X`/`N`/`V` and `vPELNOTECValueValue1`. The same pattern reads differently in each file. The names should be clear and consistent across these readers, with behaviour unchanged, so they are easier to maintain.

The Number3 reader takes `aMPXJTask.getNumber3()`. If it is non-null, it converts it with `doubleValue()` and builds a `pelnotec.TaskNumber3` only when the double is not zero. It then assigns the holder, which may still be null, to `aTask.Number3`. The holder is called `worker_Number`, which is unclear here: nothing about a worker is involved, and it is really the result being written. I am renaming it to `result`, the same name I use in the Number11 and Number18 readers and in the X/N/V-style files. That is a cleaner choice than picking one of the other existing styles, such as the `vValue` family.

This is a pure rename. The null check, the zero check and the assignment target stay exactly as they are. The other readers get the same treatment, and one redundant `(double)` cast is dropped. A test should confirm that null and zero still leave Number3 null, and that a nonzero value, including a negative one, comes through unchanged.